In the agent-roles form, clicking Insert (either the toolbar button or the regular button) or Update closes the form even when the save fails. Whatever the user typed is lost, and they have to start over. The form should stay open when the operation does not succeed, and close only when it does. The delete paths should close the form consistently with the other buttons.

Right now strBtnInsert_Click, btnInsert_Click and btnUpdate_Click call frmInsert or frmUpdate and then call Close() no matter what comes back. The eModified branch further down already does it the way I want: it checks whether frmInsert() >= 0 before going on. That suggests a negative return means failure, probably a validation or data-layer error. I'll apply the same guard to the three click handlers so a failed save leaves the form open and the user's input stays in place. I don't want to move the Close() inside frmInsert or frmUpdate, because the keyboard and CRUD paths call them too and should decide for themselves whether to close.

The delete paths, meaning the key handler and CRUD.eDelete, call frmClose(). I'll switch them to this.Close() so every path closes the form the same way. I still need to check what frmClose does beyond closing, if anything, so nothing is lost by the switch. A test should make frmInsert and frmUpdate fail and confirm the form stays open. It should then make them succeed and confirm the form closes, including the case where the return value is exactly zero.